In the alarm temperature limit form, when a low or high limit is active and its text box holds just "-", the check for unsaved changes crashes. Convert.ToSingle throws on "-". A user can easily leave "-" in the box while starting to type a negative value. The check should not throw. It should treat that state as a change instead.

Right now the change-detection switch handles cases 1, 2 and 3, which from the code appear to be low only, high only, and both. Each case calls getTemp with Convert.ToSingle on the trimmed text of TextBoxList[2] (low) or TextBoxList[3] (high). It then compares the result against displayValue of the stored alm_tmplo or alm_tmphi. The comment on case 1 admits the code assumes an active limit's box never holds "-" while the stored mode matches. That assumption fails as soon as someone types a minus sign and stops, and the conversion throws. I'm fixing it in the comparison itself. Before converting, each case checks whether the relevant box, trimmed, equals "-". If it does, the case sets flag to true and breaks out without parsing. Case 3 must check both boxes, because either one would throw. A half-typed value clearly differs from any stored number, so reporting it as a change is the honest answer. Catching the exception around the whole block would be broader, and it would hide other parse failures. I'll update the comment to describe the new behaviour.

This only covers a bare "-". Other unparsable text, such as "1-" or an empty box, still reaches Convert.ToSingle and probably still throws. Whether that matters depends on how the boxes filter input, which I still need to look at. Tests should cover four things. Modes 1, 2 and 3 with "-" in the active box should give flag true with no exception. In mode 3, only one box holding "-" should also give flag true. Normal numeric input should still compare the same way it does now.